The permission settings in the split-PDF dialog build the encryption mask from bare numbers: 2052, 16 and 8. Nobody can tell which rights these grant without looking up iTextSharp's bit values, and they can drift from the library. The same rights should be named in the code so the intent is readable and stays correct.

Right now the dialog starts `permissions` at 0. If printing is allowed or the user-password radio is chosen, it assigns 2052. It then ORs in 16 for copy and 8 for modify contents, and stores the result in `mainForm.iPass`. Those numbers are iTextSharp's `PdfWriter.ALLOW_PRINTING`, `ALLOW_COPY` and `ALLOW_MODIFY_CONTENTS`. 2052 matters because it is two print bits together, which makes a permitted print full quality. A reader who sees only the literal would not know that. I'll reference the library constants by their fully qualified names. That avoids adding a using directive that could bring `iTextSharp.text.pdf` types into conflict with names already in scope.

The values have to stay bit-identical, so behaviour should not change. The print step is still a plain assignment and must stay first, or it would wipe the bits added after it. The same literals appear in the other dialogs, and I should update them the same way. A test should check the resulting `iPass` for each combination: 0 with no boxes checked, 2068 for print plus copy, and all three bits when the user password is chosen.